New terminals can be added by hand past the licence's terminal limit, even though the LAN search already refuses more devices at that limit. Pressing New at the limit should show the same refusal message and leave the current terminal on the form.

Today AppendNewData always saves the showing terminal into historyTerminal, clears the form through LoadData(null) and returns true. Nothing there considers how many terminals are already stored, so the manual path ignores the limit that the LAN search honours. I want New to refuse up front, before the form is touched, once the stored count reaches the licence's device limit. It should use ShowError with the same text the search uses and return false, so the caller keeps the current terminal showing. Putting the guard in AppendNewData, not on the button, covers every route into a new terminal.

The existing UI test fixture has ten stored combinations and is probably at the limit already. The test should press New, capture labMessage from the FrmInformation, and assert the exact message. It should also check that txtTerminalName still reads "TUI-81 Door", then press Cancel, which per the test's comment clears the form. The duplicate name, serial and address checks that follow then run on that form without pressing New.